The test for re-saving the partial-2 grades covers only two cases: grades that stay the same and a grade that is cleared and then removed. It never types a new grade for a student who had none and checks that a row is inserted. The test should also cover that case, so the save path's insert branch is exercised and can't silently regress.

Right now the test reopens the partial 2 capture and checks the loaded grades, dates and the class count of 26. It then drives the grid with keystrokes: three Enters, a "5", a backspace and an Enter. That clears one cell. Then it clicks b_guardar and queries alumnos_parciales for group A01, partial 2. The expected result is 100001, 100002 and 100003 keeping their grades with publicada 0 and no_clases 26, and the cleared student disappearing. The test never proves that saving creates a row for a student who didn't have one. An update-and-delete-only implementation would pass it.

I want to extend the same keystroke sequence instead of writing a new test. After the Enter that leaves the emptied cell, the current cell should move down to the next student. From the expected results that is probably 100005, but I need to confirm the row order in the fixture. Typing "9" and Enter there should produce a new row "100005 09.0 0 26". That pins down three things about the insert: the formatting of the grade, that publicada defaults to 0, and that it takes the current no_clases. It goes in the same ORDER BY list as the others, and the message should say one more was added. The production insert path probably already exists, but I'll verify it runs during the save.